Physics queries in the utility code inside the Level namespace stop resolving to Unity's physics once another Physics name is visible under Level, so the build breaks. These sphere overlap lookups need to reach Unity's physics again, with the same hits as before.

Both methods here gather colliders with Physics.OverlapSphere around a center. The first filters by the caller's affectedLayers. The second builds a mask from Level.Instance.PlayerLayer only. Because this code sits in namespace Level.Utility, C# looks for the name Physics in Level.Utility and then in Level before it falls back to the using directives. So a Physics name declared under Level, probably a namespace, hides UnityEngine.Physics and the call fails or binds to the wrong thing. I will write UnityEngine.Physics in full at both call sites. An alias inside the namespace block would also work, and so would renaming the clashing name. Full qualification matches what is being done in the weapon raycast, in the character's SphereCast and CapsuleCast checks, and in the new DontGoThroughThings, so the files stay consistent.

The arguments stay the same, so the colliders found and the once-per-collider behaviour stay the same. Any other bare Physics call inside a Level namespace still needs a look. Scripts in the global namespace, such as jumpLocater, keep binding to Unity's Physics. The check is that the project compiles and the overlaps return the same colliders as before.